The player misbehaves in several ways. After seeking one second back or forward, the media is paused, but the play/pause button shows the wrong icon. Out of the browser, media starts at eight times normal speed. When a manifest request or a media download fails, the error is not handled: the player fails and can leave an empty file in the cache, so a later load can pick it up. Reopening media can leave an earlier playback timer still ticking. Fix all of these so that failed loads show "Failed to Load Video" and nothing is cached.

In `MediaBackward` and `MediaForward` the code pauses `Media` and stops `mediaTimer`. It then calls `ToggleIcon(PlayPauseButton, false, "Pause")`. Everywhere else, a paused player offers the "Play" icon, so the label should be "Play". The out-of-browser branch of the loader calls `Media.SetPlaybackRate(8)`. That probably means every local or cached file plays fast-forwarded. Normal speed is 1, and I see no reason to keep 8.

The failure paths are the real problem. `ManifestRead` reads `args.Result.Trim()` without first checking `args.Error`. On a failed request, reading `Result` throws. I plan to use an empty string when there is an error, so the value fails the `StartsWith("http")` test and goes down the same path as any other unusable response. The other tests expect "Failed to Load Video" and an `onSilverlightError` call for a missing .ism. I still need to confirm that the existing fallthrough reaches that status and not some other branch. The download-completed handler has a worse bug. It calls `File.Create(mediaPath)` before touching `args.Result`. A failed download therefore throws after the file already exists, which leaves an empty file in isolated storage that the cache logic could later treat as valid. I want to check `args.Error` first, before any file is created. On error I log it, call `UpdateStatus("Failed to Load Video")`, collapse `Loading`, and return. On success I wrap both the result stream and the file stream in `using`, so both are closed even if `CopyTo` throws.

When media opens, a fresh `DispatcherTimer` replaces `mediaTimer` without stopping the old one. The old timer keeps firing `MediaTick`, so repeated opens stack up handlers. Stopping the current timer before replacing it is the smallest fix. I need to confirm `mediaTimer` is never null at that point. The seek handlers already call `Stop()` on it, which suggests it is initialised early, but I'll check.

Tests should pin down the following. A missing .ism produces the "Failed to Load Video" status and an `onSilverlightError` call. Loading a missing .mp4 produces the same status and leaves no file in the cache directory. The seek buttons should also be covered, along with the normal playback rate and a single active timer after a second media open.